The trigger editor test about hiding the group trigger note also checks that showing a single trigger keeps its ID. That extra check is unrelated to the note's visibility, and the test's name mixes two concerns. Trim the test down so it covers only the group-trigger note behaviour.

The test builds a profile with one group trigger labelled "Throttle" and shows it in a ValvivelTriggerEditor hosted on a Form. It checks that lblGroupTrigger is visible, then shows a fresh ValvivelTrigger and checks that the label is hidden. Before building the form it creates a separate single trigger of type InputValueGreaterThan and records its ID; after that it shows it, and asserts the ID is unchanged once the form is disposed. That last part has nothing to do with the group note. It also makes the test name claim two behaviours, which will be confusing when it fails.

I'll drop the extra trigger, the stored id, the second ShowTrigger call and the ID assertion. I'll rename the test so it states what it checks: after a group trigger, showing a single trigger hides the group note. The visibility assertions stay exactly as they are. If ID preservation needs coverage, it probably belongs in its own test. I still need to check whether another test already covers it.